The login data loader no longer compiles against the current shared REST and button board services. Their signatures have changed: the cancellation source parameter now has a different name, some calls need an explicit error message argument, and `RefreshPbx` takes a second argument. Every backend load during trader login is affected, including neighbour users, neighbours, SIP intercom, user buttons, CDT extensions, PBX extensions, trader setup, broadcast groups and user pages. Callers need to be brought in line so the project builds again. Each request must still receive the same command parameters and the same cancellation source, and local-cache loading must behave as it does now.

Each loader in this class follows one pattern. A switch on the load-local flag either calls `_restCallService.GetAsync<T>` with a dictionary of `cmd`/`action` parameters, an optional error text and a named `tokenSource:` argument, or it deserializes the cached payload through `LoadData`. `ValidateData` then checks the result. The contacts path also calls `_buttonBoardService.RefreshPbx` with the contacts list, after `_contactsRepository.InitData` has run.

The build breaks because the REST service now names its cancellation parameter `cancellationTokenSource`. Every `tokenSource:` named argument is a compile error. Other callers of the same service, such as the logout and login steps, used other spellings like `cancellationToken:` and `token:`, and they are being moved to the same name. This looks like a single signature that every caller should now agree on. In this file I only have to rename the named argument at each call site. The values stay the same: `localCancellationTokenSource` where the method creates a local one, and `tokenSource` elsewhere.

Three calls pass no error message at all: the `V3Button` user buttons, `traderSetupData` and `broadcastGroups`. For these I pass `null` in the message position before the named cancellation argument. The protobuf broadcast groups call elsewhere is being changed the same way. My guess is that the message parameter no longer has a default, or that overload resolution became ambiguous once only the dictionary and a named source were given. Passing `null` is the least invasive fix. I considered writing a new message text for these three. That would change what gets logged on failure, so it is a separate decision. Before relying on `null` I still need to check what the service does with it, ideally falling back to a generic message rather than throwing or logging an empty string. Calls that already carry a message, such as "Error while retrieving users from backend" or "Error on Deserializing result from Contact Rest Call", keep their text.

`RefreshPbx` now takes a second argument, and here I pass `null`. I need to look at what that parameter means in the button board service and confirm that `null` gives the old single-argument behaviour. The ordering comment still holds: the repository is initialised first, because `RefreshPbx` reads the converted contacts back from it. I am not touching that sequence.

The local-cache branches, the `checkDataEmpty` handling in `ValidateData` (false for neighbour users, neighbours and SIP intercom), and the success logging all stay as they are. None of the request dictionaries change either, so the backend sees the same commands. Other files also need edits against the same new signatures: the status code comparison, the fully qualified `ButtonBoard` DTO, and the function key and dial-tone enum names. I expect the compiler to point out any further callers in this class or elsewhere that still use the old argument names.

A test should confirm that each loader forwards the exact cancellation source it was given, or created, to the REST service. Cancelling that source should abort the load the same way it does now. The parameters each call sends should match the current `cmd`/`action` pairs. For the three calls that now pass a null message, a failed response should still be reported without an exception from the missing text. The contacts path should call `RefreshPbx` after the repository has been populated, and the local-cache path should never touch the REST service.